Loading stock-take inputs fails, or shows the wrong notes. This affects both the list query and the single-item lookup, Get(stiId). The SELECT reads an unqualified Notes column while joining StockTakeLocation and other tables. The database may reject the column as ambiguous, or the notes may not come from the scanned input itself. Both queries should return the input record's own notes.

Both SELECT statements over StockTakeInput STI LEFT JOIN StockTakeLocation STL (and probably a further join for the expected-stock match) list Notes with no table prefix. DateCreated, CreatedBy, DateCompleted and CompletedBy are already prefixed with STI for the same reason. StockTakeLocation, or another joined table, probably has its own Notes column. In that case the provider either raises an ambiguous-column error or resolves the name to the wrong table. The intended value is the input's note, so I will qualify it as STI.Notes in both queries, following the existing style. Aliasing the column or dropping a join would be more churn and would not fit the pattern.

The two statements are near-identical, so both must change together. Barcode is also unprefixed. If the expected-stock table carries a Barcode column, it has the same problem and needs a look. Isbn, Title and the other trailing columns should be checked the same way. A test should create an input whose location has different notes from the input. It should then assert that both the list query and Get return the input's notes without error.